In the Mercury services code that marks doors as assignable, two local variables have names that don't match what they hold. The filtering options result is called `relationships` and the allowed-items list is called `add`. Please give them accurate names so the site/tenant security check is easier to read and maintain. Behaviour must stay exactly the same.

The security check fetches the filtering configuration from `RetrieveOptionsAsync` into a variable called `relationships`. It then reads `Operator`, `TenantsEnabled` and `TenantsFiltering` from that variable. These are options, not relationships. When filtering applies, it fetches `AllowedItemsAsync` into `add`, which reads like a verb or a list of pending additions. The loop marks an item `CanAssign = false` when no allowed entry matches either the item's `UniqueKey` or its `ParentKey`. With these names, a reader has to work out the intent from the method calls.

I'm renaming them to `options` and `allowed` so each name matches its source method. This is a local rename only. The condition, the `All` predicate and its `!=` comparisons stay exactly as they are, so no behaviour changes. Nothing outside this block refers to these locals. Existing tests covering the door-or-parent allowed rule should still pass unchanged, and that is the thing to confirm.